When a certificate row is saved from this form, its comment is overwritten with the expense type code. The user's comment text is lost and the stored or exported certificate shows a code where the comment belongs. The row's own comment should be kept.

The save path builds a temporary Class_Spravka_Data_R by copying fields from the Tag of each list item. It copies CODE_RAZDEL, CODE_STATIA and CODE_VID, then reads the sums from txt1 to txt3 through StrToDec. The COMMENT field, though, is assigned from the Tag's CODE_VID. This looks like a copy-paste slip from the line above it. The result is that every saved row carries the expense type code as its comment, and whatever comment the row had is dropped.

The fix is to read COMMENT from the Tag's COMMENT, the same way the other fields are copied. No other fields need to change. Empty or null comments should pass through unchanged. A test should save a row whose code and comment differ, then check that the stored comment equals the original comment and not the CODE_VID value. It should also confirm the codes and sums still save correctly.